The test suite has no coverage of the remote-host path in MWAMethods. Logging on to a named host and then creating an app pool with credentials is never exercised. A test should confirm that logon reports the connection, yields a usable server manager, and that a remote app pool creation actually takes effect.

The existing tests work against local pools, using helpers like CreatePool and Captured, plus direct MWAMethods calls such as CertHashStringToByteArray. Nothing checks that MWAMethods.Logon with a host, user and password prints a connection message and returns a ServerManager that sees existing pools. Nothing checks CreateAppPool when given a host name and credentials. I'll add a fact that creates "pool", captures the output of Logon("remotehost", "user", "pw"), and asserts the trimmed text is "Connected to remotehost". It then checks that ExistsAppPool finds "pool" through the returned manager.

Next it calls CreateAppPool for "remotehost" with the same credentials and confirms "remote" exists through a fresh ServerManager. That relies on the test setup probably routing remote connections to the same fake store as local ones. I still need to check that this holds. Trimming the output avoids breakage from trailing newlines. No production code needs to change.